The role permission check gives wrong answers in two cases. The cached result is keyed only by application, permission name and token, so a user with different roles can receive another user's cached allow. Also, when one of a user's roles allows a permission and a later role in the list revokes it with "R", the check denies, unlike the application-level rule, where a revoke does not undo an allow. The check should give an allow or deny based on the caller's own roles, and an allow should outlast a later revoke.

Today the cache key in gamcheckrolespermission is built as "AppId:<id>-Prm:<trimmed name>-<token>", and gamgetcache is consulted with it before the RoleAppPrm rows are read. AV21Roles is not part of the key, so once any caller with roles 1 and 2 caches an allow for "view", a caller holding only role 2 gets the same allow even though role 2 only revokes. The fix is to append each role's id, trimmed, in list order, to the key, so "AppId:12-Prm:Edit-*" becomes "AppId:12-Prm:Edit-*-3-5" for roles 3 and 5. I considered sorting the ids so that order does not matter. But list order only affects how often the cache is hit. An unsorted key cannot produce a wrong answer, so I keep it simple. With an empty roles list the key is the same as before. The loop counter AV32GXV1 still needs a check that it is declared as an int and is not used for something else nearby.

The second problem is in the per-row loop. A row of type "R" sets AV17isOK to false whatever came before, so role order decides the answer. I want "R" to clear AV17isOK only when AV25isAllow is false, meaning no earlier role has allowed the permission. This matches how the application-level rule is probably handled. "D" should still stop the check as before.

The tests should pin down that an allow and a revoke across two roles come out true, including the case of a shared permission granted on application 4 and revoked on application 3. They should also check that, after the RoleAppPrm rows are deleted, a cached answer for roles 1 and 2 does not leak to a caller holding only role 2. That caller must get false.